Only the cylindrical gear rating methods have a cached display text. Every other enum pays for the description lookup each time it is shown. Any enum should be able to get its display text worked out once and reused, with the same text ZT gives today.

Today ZT looks up the DescriptionAttribute on the value each time it is called, and if there is none it falls back to ToString with underscores replaced by spaces. That lookup is probably the costly part. The gear rating methods helper avoids the cost by keeping its own ConcurrentDictionary for that one enum type. Copying that helper for each enum would repeat the same code many times. Instead I put one generic cache in JMV, keyed by Enum and constrained to struct, Enum. The gear rating helper then only forwards to it, so its callers do not change.

A shared Enum key works because boxed enum equality includes the type. Two enums with the same numeric value therefore do not collide. Under a race GetOrAdd may run ZT twice, which is harmless because the result is the same. A test should check three things: the cached text equals ZT with and without a Description, repeated calls return the same text, and values from two enum types that share a number keep separate texts.